Loading an oscilloscope CSV ("Agilent", Free) as the Ext source is broken. The two header lines are not read correctly. The part of the waveform after the loaded samples also holds the wrong value instead of the last sample read. A user who picks a start point, resolution and wave number in the prompt should get exactly those samples, placed after the delay and held at the last one. The result should show up in the computed output.

In DataOpen, the oscilloscope branch reads its two header lines by cutting each one at InStr(bb, "."). It then moves on at InStr(bb, vbLf). A header such as "x-axis,1" or "second,Volt" has no period. The cut then either fails or runs into the following lines. It has to end at the line feed, the same mark used to advance. After resampling, the loop fills XEXT from the end of the delay up to NoOfDataOfOneWave × TextBox15. From Invoke_Stertpoint on, it copies XXX(Invoke_Stertpoint - 1). That index includes the delay, so the comment's example gives 766. But only iResol × iWaveNumber samples were read into XXX, so the held value is past the data. The right value is XXX(iResol * iWaveNumber - 1), the last sample actually read. I am changing that index and the comment rather than reworking the loop bounds.

To pin this down, I'm adding a test. It writes a CSV with the two header lines and 600 numeric rows that vary with their index. It answers the InputBox with start 3, resolution equal to NoOfDataOfOneWave and 4 waves. It checks the exact caution prompt, RadioButton6 and ExtFileLoaded. It checks XEXT over the full length: the first read sample fills the delay, samples 3 to 3 + 4n − 1 follow, and then the last one holds. Finally, it clicks Button2 and checks that XX matches XEXT after the delay, which shows the source really feeds the calculation.